On Android, the sync file producer never gets picked up by Xamarin.Forms' dependency lookup, so asking for ISyncFileProducer returns nothing. Even when it is wired in, CanSync only reports true when external storage is mounted read-only, so a normal writable card blocks syncing. Syncing should work on ordinary writable storage.

Right now AndroidSyncFileProducer implements ISyncFileProducer and IRequiresPermissionDependency, but nothing registers it with DependencyService. A DependencyService.Get lookup for ISyncFileProducer therefore probably comes back null. I'll register it the same way the other Android dependencies in this batch are being registered: an assembly-level Xamarin.Forms.Dependency attribute placed above the namespace. That keeps every platform service on one registration pattern, rather than registering some by hand at startup.

CanSync also has the wrong comparison. It checks ExternalStorageState against Environment.MediaMountedReadOnly. That is backwards, because producing sync files means writing to storage, and a read-only mount is exactly the state where that can't happen. The check should be against Environment.MediaMounted. The storage permission check, with its 10000 ms wait, stays the same. A test should pin down two things: that the lookup resolves to AndroidSyncFileProducer, and that CanSync is true only when storage is writably mounted and permission is granted.